The level-select screen has two glitches. When all levels fit on a single page, the Next button still shows and can be pressed, though there is nowhere to go. Also, building a page plays the scale-in animation on every page object in the scene rather than only the new page, and the new page itself does not animate. The Next button should be hidden and inactive when there is only one page, and only the newly created page should animate in.

In the button-state logic, the first-page branch turns off btnPrevious and always turns on btnNext at full alpha. That is wrong when _max_page is 1, because the first page is also the last one. Rather than adding a separate single-page branch, I will make btnNext.enabled and its CanvasRenderer alpha depend on _max_page>1 in that branch. This leaves the other branches alone. It is worth checking that the else-if on _page==_max_page-1 can never be reached for a one-page set, since the first branch is taken first.

The page builder calls FindObjectsOfType<cls_page>() and runs iTween.ScaleFrom on every result. This happens before the new Page gets its cls_page component, so the new page is probably never picked up, and any old page still alive in the scene gets animated by mistake. I will drop the scene-wide search and call ScaleFrom on Page directly, after it is set up. This also saves a full scene search. A test should check that with one page Next is disabled and has alpha 0, and that only the new page scales in.